The JSON wrapper models' Equals ignores letter case, so wrappers whose JSON differs only in case compare equal. GetHashCode is case-sensitive, though, so equal wrappers can hash differently and behave inconsistently as dictionary or set keys. Equality should be exact and case-sensitive, agreeing with the hash.

Equals on this wrapper returns false for a null input. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode on these wrappers hashes _jsonString directly, which depends on case. So two wrappers that differ only in letter case are equal but can produce different hashes, which breaks the Equals/GetHashCode contract. JSON is case-sensitive in both keys and string values anyway. The simplest fix is to make Equals use StringComparison.Ordinal. Making the hash case-insensitive instead would keep equating JSON that means different things.

The other wrapper classes need the same switch, and their comments claiming case-insensitivity or a hash mismatch need rewording. Some of those comments still mention case after the edit and probably need another look. Here I trim the comment so it only notes that compact raw JSON won't match indented ToJson output, and that stays true. A test should pin down three things: texts differing only in case are now unequal, identical text is equal with equal hashes, and a null input returns false.